The circle–line intersection in KreisGeradenschnitt misbehaves in two ways. It keeps calculating after flagging a radius of zero or less, or identical start and end points, so callers get meaningless points. It also ignores the parallel offset passed in as Par. Invalid input should stop the calculation cleanly, and Par should actually shift the line.

Right now the method sets Status to RadiusKleinerNull or AnfEndpktGleich when the input is bad. It then gates the real work on Status >= StatusCodes.OK. StatusCodes is a byte enum, and the existing doc comment says that check is always true, so the intersection runs even on invalid input. Separately, the local a1 is first taken from Par and then overwritten with the field this.a1 before use, so whatever offset the caller passes in is discarded.

I'll change the gate to an equality test against OK rather than reorder the enum values. Other code may compare or persist those byte values, and equality states the intent directly. Because the gate now depends on Status being exactly OK, I'll set Status to OK just before the plausibility checks. That way an error left over from an earlier call on the same instance can't block a valid calculation. I'll drop the reassignment from this.a1 so Par is used, and fix both stale comments. The field a1 probably still has other readers, which I need to check. Tests should cover three things: a radius of zero leaves PS1 and PS2 as fresh, uncomputed Ortho objects and reports RadiusKleinerNull; a nonzero Par moves the intersection points; and a valid call after a failing one reports OK.